The recapitulative statements for supplies of goods (SummaryDelivery2010) and of services (SummaryProvision2010) each keep their own private copy of the same helpers. These helpers pad a section to a fixed number of lines, read a value at an index from a list of strings, and split a third party's VAT number into member state and number. The two copies can drift apart when one is fixed and the other is not. The helpers should exist in one place, and both statements should behave exactly as they do today.

Both statement classes derive directly from VATDeclaration and carry identical private helpers. Pad fills a list with new T() items until it reaches the section's maximum line count. GetAt returns the value at an index, or null when the index is past the end of the list. SplitIdentifiant loads the F_COMPTET for the account number and reads CT_IdentifiantFormatted. If that string has at least two characters, the first two become the upper-cased country and the rest becomes the number. Otherwise the country is empty and the number is the whole identifier. These helpers are the only code I am moving. Each class's own section logic, such as the Take/Skip split into table and annex, stays where it is.

I want an abstract intermediate class between VATDeclaration and the two statements, rather than a static utility class. SplitIdentifiant needs the inherited SageConnection, so it belongs on an instance of the hierarchy. The new base has to pass both VATDeclaration constructors through, the one built from settings and the one built from a loaded VATDeclarations, because the subclasses probably call both. The helpers become protected. Pad and GetAt can stay static. The behaviour must not change, including the case where the identifier is shorter than two characters. A test should pin down padding to the line count, GetAt returning null past the end, and the split of an identifier whose length is 0, 1 or more than 2.